Under Mono, an MDI parent that carries the toolbars manager ends up with an MDI client whose sunken edge is taken off its client area twice. The client area of the MDI client is smaller than it is in a plain MDI parent of the same size. Windows is not affected. The MDI client's edge should match the edge a plain MDI parent's MDI client has, so that MDI child windows lay out the same on every platform. A test should guard this alongside the existing check on the parent's client area.

The manager watches the MDI client through a NativeWindow subclass. Its WndProc always calls base.WndProc first and then looks for WM_MDIMAXIMIZE. On Windows, base.WndProc hands the message on to the client, which is what we want. Off Windows, the MDI client has already processed the message, default processing included, before this window sees it. Calling base again runs the default processing a second time. For WM_NCCALCSIZE that removes the sunken edge from the client rectangle once more. This is the same kind of fault the existing comment describes for the watch on the MDI parent, where the frame was added twice.

My fix is to call base.WndProc only when NativeWindowMethods.IsWin32Available holds. The WM_MDIMAXIMIZE handling that follows stays as it is on both platforms. I do not special-case WM_NCCALCSIZE alone. Off Windows every message has already had its default processing, so repeating any of them is wrong, and filtering only the one message would leave the rest duplicated. I should still check that nothing later in this WndProc relies on the result base.WndProc sets in m. Off Windows that result probably comes from the client's own processing.

For the test, I extend MdiParent_HasTheClientAreaOfAPlainMdiParent_MenuBarAtItsTopLeft. It records the MDI client's edge on the plain parent and asserts that the toolbar form's MDI client has the same edge. The edge is the offset from the client's window corner to its client-area origin: PointToScreen of Point.Empty on the client, minus the form's PointToScreen of the client's Location. I find the MdiClient with OfType and Single, which needs System.Linq. I also extend the test's comment to mention the second watch.